The terminal view model has small readability problems. The custom-audio methods copy the configured clip into a local variable and check it, but then read the same configuration property again when calling playback. A repository variable is also misspelled as "respoConfigComanda". Tidy these so each method reads its configuration once and the names are consistent with the rest of the code. Behaviour must not change.

In the weighing-audio method and in ReproduzirAudioFinal, each method's custom-audio branch runs only when its matching "usar customizado" flag is set. It then stores the configured clip in a local named audio and checks that it is non-null and non-empty. After that it passes _configuracaoTerminal.AudioPesagemCustomizado or AudioFinalCustomizado straight to TentarReproduzirAudioCustomizado instead of passing the local. The two reads probably return the same value, but reading the property twice hides the intent and could diverge if the property ever computes something. Passing the local makes the null and length check clearly apply to exactly the value that is played. The fallback stays as it is: if the clip is missing or playback fails, the default voice audio plays.

Separately, the variable respoConfigComanda is a typo. Renaming it to repoConfigComanda matches its neighbours repoFrase and repo. Nothing else reads it, so the rename stays inside the method. Similar cleanups in the report view models are part of the same tidy-up, but this file needs only these edits. There is no behavioural edge case to pin down. A test, if any, should confirm that an empty or null custom clip still falls through to the default audio and that a valid clip is handed to playback unchanged.